The shared UI test helpers are too narrow for the navigation and startup tests I want to write. Every test needs its own throwaway folder tree. It needs to compare paths the way the address box shows them, with backslashes. It needs easy access to the program's forms. It needs to call non-public handlers that take any number of arguments, including handlers declared on a base class. And it needs to answer a chain of modal dialogs, not just one. Without these, the folder tab, subfolder button, address and INI tests can't be written cleanly or kept independent of each other.

Today 引发 takes exactly one argument and looks the method up with GetMethod on the object's own type, matching parameter types against e.GetType(). That breaks in three ways. It can't pass zero or two arguments. It can't pass Nothing, because Nothing has no GetType(). And it can't reach a private method declared on a base class, because reflection on the derived type doesn't return those. The navigation tests need to raise handlers like mouse side-button handling, and some of those may be declared further up the hierarchy.

So I'm changing 引发 to take a ParamArray. It walks up from the object's type, using DeclaredOnly so each level is searched on its own, until it finds a non-public instance method with the right name and argument count, and then invokes it. Matching on count rather than on exact types lets Nothing through. The trade-off is that two overloads with the same arity are ambiguous, and First just picks one. If no method matches at all, the loop walks to Nothing and fails with a null reference, not a clear message. That is tolerable in a test helper, but worth knowing. Existing callers like 点击, which passes EventArgs.Empty, keep working because a single argument still binds to the ParamArray.

应答 currently stops its timer on the first new form, answers it with one button, and returns one string. It also has an optional 准备 callback. Some actions open more than one dialog in turn, so I'm making it take the buttons as a ParamArray and return a List of texts. The timer keeps ticking. Each dialog it answers goes into 已有 so it isn't answered twice. It only considers forms that are Visible, so a form that is in OpenForms but not yet shown isn't clicked too early. Once every button is used, further dialogs are left alone. Message boxes still report msgbox_text, and other dialogs report their title. I'm dropping 准备, since a test that needs to touch the dialog can do so some other way. Any existing caller that passes 准备 or expects a String still needs a look. Single-dialog callers become 应答(...).Single().

Three small helpers go in next to these. 页 returns MyProject.Forms, so tests can write 页.主页 and 页.程序设置页 against the default form instances. 新建目录树 makes a fresh folder under the temp path, named with a GUID so parallel or repeated tests don't collide. It creates the named subfolders and writes one 2100-byte f.txt, so each tree has a known file count for the status bar. 地址 turns forward slashes into backslashes, because the program shows paths with backslashes. On a system whose temp path uses forward slashes, a raw Path.Combine result would probably never equal the address box text.

Subfolder names can include a leading dot, so tests can exercise the hidden-folder setting. Names with separators would create nested folders, which the tests don't rely on.

The tests themselves pin the behaviour down. A missing folder must yield exactly one "文件夹不存在" message answered with OK. Subfolder buttons must list only the non-hidden names unless the hidden-folder setting is on. The address box and the segment buttons must match 地址 of the tree. The restart test uses the same helpers.